When a product is published but its size chart or stock update fails, the product still shows a plain success with no failure text. Publishing should still count as a success, but the product's error message should keep the failures from this release, so users can see and fix them.

In the publish path, after the product is posted and the category cascade runs, UpdateSizeChartId and UpdateInventor catch their own failures and append text to item.ErrorMessage. That is why publishing still counts as a success. Further down, though, ErrorMessage is set to string.Empty, after both calls. Whatever they appended is wiped, and the saved product shows a clean success even when the size chart gateway failed. If I just delete the reset, any old message already on the item would pile up in front of the new text. So the fix is to move the clear so it runs before the two update calls: the stale message goes, and only this release's failures stay.

A test should publish a product that already carries an old ErrorMessage, with the size chart endpoint failing. It should check that ReleaseProduct returns true and the product id is set. It should also check that ErrorMessage begins with the size chart failure text, with no old message in front, and that the stored product's message matches.